The sprite helpers in UIUtils work, but they are hard to read and easy to break. Unity object checks carry explicit boolean casts, a null assignment is needlessly cast, one loop copies an array into a second variable for no reason, and the name of the temporary grayscale atlas is typed out twice. If one copy of that name is edited and the other is not, removing grayscale silently stops cleaning up the fake atlas. I want this code tidied so it reads as plain, idiomatic Unity C#, with the atlas name kept in a single place. Behaviour must stay exactly the same.

This is a readability pass, and no behaviour should change. StretchWidgetWidth, the delayed stretch helper, Grayscale, ResetMaterial and UnsetGrayscale all test Unity objects with an explicit (bool) cast: the widget, the AutoReleaseTextureSprite component and sprite.atlas. UnityEngine.Object already defines an implicit bool conversion, and the cast calls that same operator. So writing the condition as a bare object, as in "if (widget)", is equivalent. It keeps Unity's overloaded semantics, where a destroyed object counts as false. I am deliberately not switching these to "!= null" or to C# null-propagation. The bare form is the closest to what runs now, and null-propagation would skip Unity's destroyed-object check.

The real maintenance hazard is the string "FakeGrayscaleAtlas***". Grayscale assigns it as the name of the atlas it creates with AtlasUtils.CreateAtlasForTexture. The child-scanning loop in UnsetGrayscale then compares each child's name against the same literal to find and destroy those atlases. The two literals have to match character for character, and nothing enforces that. I will put the name in one constant, GRAYSCALE_ATLAS_NAME, and refer to it from both places. Its value has to stay exactly "FakeGrayscaleAtlas***". Sprites that were grayscaled in a running session, or any other code that might look up that name, must still line up. I should search the project for other uses of the literal and point them at the constant if it turns out to be reachable from there.

In UpdateAllAnchors, the local "array" is just a second reference to widgets. I will loop over widgets directly. The bounds stay the same, from zero up to but not including widgets.Length, and each element still gets UpdateAnchors. In the UnsetGrayscale loop, "sprite.atlas = (UIAtlas)null" becomes a plain null assignment. The property is typed UIAtlas, so the cast adds nothing and overload resolution cannot change.

I am leaving some things alone on purpose. The "sd != null && sourceTexture != null" checks in Grayscale and UnsetGrayscale stay as they are. The shader names passed to Shader.Find, "BWShader (SoftClip)" and "Unlit/Transparent Colored", also stay inline. Those also repeat, and pulling them into constants would be a reasonable follow-up. But this pass is about the atlas name, which is the duplicate whose drift breaks cleanup, and I would rather keep the change small. The reverse loop over spriteTransform's children, which destroys matching children, is unchanged too.

The same kind of tidying is happening in PortraitPanelSymbol. A redundant GameObject cast on Instantiate goes away, short names like tvc, mr and mrg get descriptive ones, and the cost temporaries are inlined. The style of both files should end up consistent. I don't expect any call sites of UIUtils to need edits, because no public signature changes.

For verification, the key behaviour to pin down is the grayscale round trip. Calling Grayscale on an atlas-backed UISprite with no AutoReleaseTextureSprite should, on whatever branch creates the fake atlas, leave a child under the sprite carrying the expected name. UnsetGrayscale should then destroy that child and clear sprite.atlas if it pointed at the fake atlas. A second check is that passing a sprite whose atlas has been destroyed still takes the false branch. That confirms the bool-conversion rewrite did not alter the semantics. UpdateAllAnchors should still touch every active UIWidget in the hierarchy.